Reading certain PDF invoices fails. This happens when the buyer's name or taxpayer-number line is short, with no password area beside it, or when a goods line is tax-exempt and its rate carries no percent sign. These invoices should read through. The exempt rate should be kept as printed, for example 免税.

The PDF reader takes a fixed-length Substring after the buyer-name colon: 60 characters for gfmc. It does the same after "纳税人识别号:", taking 40 characters for gfsb. That works only while the line is long enough, which is usually true because the password block shares the line. When the line is short, Substring throws. I clamp each length to what remains of the line with Math.Min rather than padding the text or splitting on another marker. This keeps the usual result the same. For the rate, wpslv.Substring(0, IndexOf("%")) throws when there is no "%", because IndexOf returns -1. Removing "%" gives the same number for normal rates and leaves text like 免税 untouched.

While I'm here, the document opened in the text-extraction path is never closed once page one's text is read. I close it right after ExtractText. The test should use a PDF with short buyer lines and an exempt second line, expecting wpshl "免税" and wpse "***" on that line.